The trace logging at the start of GetAllergenGroupsByProductIds and CheckPermissions carries an explicit object cast inside the interpolated message. The same noise appears in similar code elsewhere in the API layer. It makes the lines harder to read and maintain. We want these log lines written idiomatically, without the redundant cast. The traced text must stay exactly as it is now: "null" for a missing list, otherwise the item count.

Both methods log their arguments before validating them, so the count hole guards against null. For productIds and permissionCodes it prints "null" when the list is absent and Count() otherwise. The two branches are a string and an int, and the current code casts the Count() branch to object so the conditional has one type. This tidy-up also runs through neighbouring code: StornoPastOrderItems has the same cast, the Log wrapper cast goes away, and lambda and enumerable casts are dropped in the permission helper. I want these two lines to match that style.

I could turn the count into a string first, or pull it into a local variable. But simply dropping the cast keeps the line shortest. It does rely on the compiler giving the mixed-type conditional a type inside an interpolation hole. That depends on the project's language version, so I still need to confirm that it builds. I am leaving the null guard alone, because validation still comes after the trace call. The comment above the first call explains the object cast, so I should reword or check it so it does not describe code that no longer exists. A test should pin the trace text for both a null list and a non-empty list. It should also confirm that the ArgumentNullException paths still fire after logging.